The audit menu's Ventas menu lists only "Ventas totales por día". Two other sales reports already exist as screens: annual sales by day and month, and the concentrated annual indicators. Users cannot reach either of them from the menu. Both should appear under Ventas and open the same way the daily-totals screen does, so that auditors can review yearly figures without a workaround.

Right now frmAud_Menu builds its main menu with a Ventas item that has one child, mnuVtaTotDia. Its Click handler passes a new frmAud_VtaTotDia to Abrir. The annual screens frmAud_VtaAnual and frmAud_VtaAnualConc exist but nothing in the menu opens them. I'll declare two more WithEvents MenuItems, "Ventas anuales por día y mes" and "Indicadores anuales concentrados". I'll add them to mnuVentas after mnuVtaTotDia in the constructor, and give each a Click handler that calls Abrir with a new instance. Reusing Abrir keeps the child-window behaviour the same for all three reports, which is better than opening the forms ad hoc.

Putting the screens on the menu means they will actually get used, so their rough edges need fixing too. In frmAud_VtaAnual, Calcula_totales resets decAnual only inside the branch that sums the twelve monthly totals. That branch is skipped when the DataView is empty, so switching to an indicator with no days probably leaves the previous indicator's total on screen. The reset belongs next to Inicializa_tot, where it runs every time. In frmAud_VtaAnualConc, the print path sets modRep and modDataView but no title. It should set modTitRep to an empty string for all locations, or "Localización " plus the combo text for a single one. Tests should open each form from inserted rows and pin down the grid rows and formatted totals. They should check that an indicator with no rows shows 0.00 as the annual total. They should also check which report type is printed, its title parameter, and that each print writes one row to OpeSeguridad.